The log viewer loses or mangles text in some sessions. When a long log line is wider than the column and gets wrapped across grid rows, pieces of the comma-separated text go missing, get skipped, or the tail is dropped. A line that starts directly with '[' is not handled as a line with no time part. Selecting a session that has no lines can fail when the trailing empty row is trimmed. Every session should show its full text, wrapped across as many rows as it needs, and empty sessions should show nothing.

The wrapping loop splits a line into pieces and joins them with ", " until the measured width overflows the column. Its indexing is off. Each outer pass resets logText to empty. It puts element[k] into rowText, increments k, and then the inner loop tests element[k + 1], which skips a piece. On overflow it increments k again, so the piece that did not fit is never carried into the next row. The inner loop also stops at max - 1, and the forced k = max once k + 2 >= max cuts off the last pieces. I will make the inner loop test element[k] while k < max, and stop advancing k on overflow so that piece starts the next row. I will also seed logText with the current piece, so that a lone last piece is probably still written. Patching each off-by-one on its own would keep the skip-ahead design, so I am rewriting the indexing instead.

The bracket search treats any index of zero or more as having a time prefix. A line beginning with '[' gives index 0, which means an empty time and probably a wrong split, so 0 has to take the not-found path.

The two trims of the trailing empty row read gridLog.Rows[end - 1] even when the grid has no rows. A session with no lines then indexes at -1. Both need an end > 0 guard.

The test should prepend earlier sessions to the log. One has a bracket-first line and a line wider than the column, and one is empty. It should check that there are three sessions and that the empty one shows zero rows. For the wide line it should check that its session needs more than two rows and that the concatenated cells equal the original text exactly, with nothing lost or repeated.